Saving opening balances drops any row whose only non-zero amount is in Singapore dollars. This happens for client, department and bank balances. The old balances for the account are cleared before the new ones are written, so an SGD-only line is lost on save. SGD should count like every other currency when deciding whether a row has data. A second problem: the wait indicator appears as soon as a save starts, even when the row cannot be edited or the user then declines the save. It should appear only once saving actually begins.

In insertData, the first thing the method does is call Common.ShowWaitForm(this). Only after that does it check whether the row's ISABLEINPUT value is "0" and go through the branch that returns false before any work is done. The comment says the method stops before asking the user anything, which suggests a confirmation step follows the editability check. So today the wait form is already up when the method bails out on a read-only row, and it is probably also up while the user answers the prompt. Whether anything closes it on those early returns still needs a look. The cleanest fix is to call ShowWaitForm just before the try block, once every early exit has been passed. From then on the indicator only covers real database work, and the early returns have nothing to tear down. I also need to check that the try's cleanup still closes the form on every path.

The data loss comes from the DataTable.Select filter. The client case, DEPARTMENT_CLOSE and BANK_CLOSE all use the same expression. It ORs together the VND-converted columns, DEBIT and CREDIT, and the USD, KRW, EUR, HKD and JPY debit and credit columns. DEBIT_SGD and CREDIT_SGD are missing, and the comments even say so. Each case deletes the existing balances for the account before inserting the selected rows. A row that carries only an SGD amount therefore drops out of the selection, and its previous record is deleted anyway, so the save silently wipes it.

I will add DEBIT_SGD <> 0 and CREDIT_SGD <> 0 to the expression in all three places. I'll keep each currency's debit column next to the others and its credit column next to the other credits. The comments above each Select need rewording too, so they say SGD-only rows are kept rather than left out. The repetition across three cases suggests pulling the expression into one shared string so the next currency cannot be missed in one place. That is a reasonable follow-up, but I'll leave the structure alone and only correct each filter, so the change stays small.

On edge cases: Select throws if a named column does not exist in the table. I need to confirm that the grid's DataTable actually has DEBIT_SGD and CREDIT_SGD for every input type that reaches these cases. The insert code that runs after the filter should already carry SGD values into the stored record. If it did not, keeping the row would only save zeros, so that mapping also needs a look. DBNull in an SGD cell compares as unknown in the expression and does not select the row. That matches how the other currencies already behave.

Nothing outside insertData needs to change for the filter. Wherever the saved balances are read back, SGD should already be handled if the grid shows it, but it is probably worth checking that a reloaded SGD-only line appears again.

A test should save, for each of client, department and bank, a row whose only non-zero value is DEBIT_SGD, and another whose only non-zero value is CREDIT_SGD. After the save, both records must exist. A row with every amount at zero must still be skipped, and saving twice must still replace rather than duplicate. For the wait form, a row with ISABLEINPUT "0", and a save the user declines, should both return false without the wait form ever being shown.